On the typed row for gh_product_incomedetail, the gpid_d_incomeMeter property is typed as a DateTime, but the value is a meter quantity. Reading it throws or gives a meaningless result. The typed dataset should expose it as a decimal so callers can read and compute with it.

The getter for gpid_d_incomeMeter casts the row value to DateTime and returns DateTime. From its name (the "_d_" prefix seems to mark decimals elsewhere) and its meaning as an incoming meter amount, the column holds a number. A DateTime cast on a numeric value throws InvalidCastException. The catch turns that into a StrongTypingException whose message says the value is DBNull, which hides the real type mismatch. I will change the property type and the cast to decimal. The matching setter and the DataColumn in InitClass probably also declare DateTime and need the same change, or the row will still hold the wrong type.

The same typed row is duplicated in another dataset file, so both copies must change together. That file also has a similar wrong DateTime on god_t_customerMaterial_plan, which should become a string. Callers that assign or format this property as a date need a look. A test should fill a row with a numeric meter value, read it back as decimal, and check that a null still raises the StrongTypingException.